Several background operations in the tool leave the window stuck when they fail. A failed timer-job refresh shows no error and leaves the tab looking busy. A failed ULS log query leaves the Get Log button disabled. A detach can be started a second time while one is already running. Failures should be reported in a message box and the controls given back, so the user can retry without restarting the tool.

In the main form, jobs_RunWorkerCompleted only checks !e.Cancelled. When the worker throws, it still goes down the success path and never shows the error. The log, general, policy, web.config and history completion handlers do show a message box, but they return before the loading state is cleared. For logs, GetLogBtn also stays disabled. The fix is to call the matching Deactivate…Loading and re-enable the control before the message box, and to give the jobs handler its own error branch with the text "There was an error while retrieving timer jobs." I want to keep the existing message-box pattern rather than invent a new reporting path, because the tests read the first dialog text. In the database dialog, detachBtn is not disabled when the detach worker starts. It needs to be disabled alongside createBtn and connectBtn, and re-enabled in the shared completion code.

For tests: in the detach case I click detachBtn twice and expect only one detach to happen. For jobs, I delete the timer service, refresh, and expect exactly one dialog starting with the timer-jobs error. For logs, I delete the Logs directory, expect the log error, and check that GetLogBtn is enabled again.